The remove paths for OnStatusChange and OnMouseClick in the video window event provider declare the sink helper variable inside the search loop, so it is scoped to one pass. I want it declared once per search, at the level of the whole lookup, while keeping removal behaviour exactly as it is today.

Today each remove method takes the lock and counts m_aEventSinkHelpers. When the count is above zero, it walks the list with a while (true) loop. On each pass it casts the entry at i to _IVideoWindowEvents_SinkHelper into a freshly declared local, and it breaks when that helper's delegate is non-null and Equals the handler. Because each add makes its own sink, only the first match goes per call. The local lives only inside the loop body, so once the loop breaks, the matched helper is no longer reachable by that name. The code after the break probably has to reach back into the list by index.

I will declare ivws_SinkHelper just inside the count check, before the loop, and only assign it within the loop. This keeps it definitely assigned on every path that breaks out, and the zero-count case never touches it. I will not restructure the loop into a foreach or a lookup helper, because the first-match-only rule depends on the index i. The OnStatusChange and OnMouseClick paths need the same treatment, and any other remove methods in this provider should probably be checked for it. Tests should pin down that behaviour is unchanged. A handler added twice must need two removes. Removing a handler that was never added must leave the list alone.